The FX option rate screen is meant to remember the user's last currency pair, amount and fee display type (pips or amount) and restore them the next time it opens. Today it persists and reads these values through an older pair of history-save and history-read calls, not through the data-memory helper that the price rate panel uses, so this screen is out of step with the rest of the trading plugin. It should store and restore the same three settings, under the same keys, through the rate panel's shared helper, with no visible change in how the screen behaves.

Right now the option rate form writes its state in four places. The pips and amount checkbox handler stores "P" or "A" under OptionRateUI_OptionFeeType, teAmount_EditValueChanged stores the trimmed amount text under OptionRateUI_Amount, and the pair-change load path stores the trimmed pair under OptionRateUI_Pair. On startup it reads the same three keys back into cbPair.Text and teAmount.Text and then ticks ckPips or ckAmount to match the stored type. All of this goes through DataMemoryHelper.saveHistoryData and DataMemoryHelper.GetHistoryData.

The need is to move this screen onto the helper in the Price.RatePanel.Helper namespace, whose API is SetData and GetData. I'll import that namespace and replace each call one for one. I'll keep every key string exactly as it is, so the meaning of the stored values stays the same. I'm not adding a wrapper or a second persistence path. The screen only needs three string settings, and the shared helper already covers that. Other files in this effort are also trimming stale usings and references, so a direct switch fits.

The restore order matters and I'm leaving it alone. Setting cbPair.Text fires cbPair_EditValueChanged, which starts a load and writes the pair back through SetData. Setting teAmount.Text fires teAmount_EditValueChanged, which writes the amount back and parses it with double.TryParse. An empty value parses to 0. So restoring also writes the values again, which is harmless with a simple key-value store. I still need to check how GetData behaves when a key has never been saved. If it returns null rather than an empty string, assigning it to the combo and text edit should still be fine, and a null fee type simply matches neither "P" nor "A". I want to confirm that nothing downstream breaks on first launch.

Two more things need a look. First, whether values saved by the old history calls live in the same backing store. If they don't, users lose their remembered pair and amount once after the switch, which is probably acceptable. Second, whether any other caller in the plugin still uses saveHistoryData or GetHistoryData and needs the same treatment.

A test should set a pair, an amount and each fee type, then reopen the screen and check that all three come back and that the matching checkbox is ticked. It should also open the screen with nothing stored and confirm it comes up without errors and with an amount of 0.